When the anvil's lift state changes quickly, an older delayed lift request can still land after a newer one and overwrite it. For example, a lift followed at once by a full drop ends with the anvil shown lifted. The animator should always end up reflecting the most recent lift state requested.

SetLiftStates starts the SetAnvilAnimatorDelayed coroutine for every call. If either side is lifted, the coroutine first waits m_AnimatorSideShiftDelay and then writes IsDown and the side value to m_AnvilAnimator. Going fully down skips the wait and applies at once. So when a lift is requested and then a full drop follows within the delay, the drop applies first. Later the stale lift coroutine wakes up and applies its outdated state. Two lift requests in a row do not race this way, since both wait the same delay and the older one resumes first.

I want each coroutine to know, once it resumes, whether it is still the latest request. I could keep a handle and call StopCoroutine on the previous one. A simpler fix is to store the last requested left and right flags in fields. After the wait, each coroutine compares its own arguments against those fields and exits if they differ. One edge case remains: if a newer request has identical flags, the older coroutine still applies them, slightly early. The values are the same, so this is harmless. A test should request a lift, then a full drop within the delay, and assert the animator stays down after the delay passes.